The request classes reach the server through several differently named clients on Client, such as WsClient, Client5, CymeTecClient and WebService, even though every call is the same kind of form POST with the access token appended to the endpoint. In the articles and comments requests this means a reader has to work out which client a call uses and whether it differs from the others. All ordinary posts should go through one shared client so the setup is consistent and there is one place to reason about timeouts and headers. Endpoints, form fields and response handling must not change.

In this file every request builds a FormUrlEncodedContent, posts it with Client.WsClient.PostAsync to an endpoint such as Client.Endpoints.Articles, GetArticles or Comments with Current.AccessToken appended, and then reads the body and deserializes it. The comments calls differ only in their form fields, for example offset, after_comment_id or after_reply_id. Other request files do the same through Client.Client5, Client.CymeTecClient and Client.WebService. Nothing in these calls uses anything special to WsClient beyond PostAsync, so having separate names only makes it look as if each area has its own transport.

I am pointing every call in this file at Client.HttpClient. The same switch goes into the other request files: the products and jobs requests that use Client5, the funding and games requests that use CymeTecClient, and the page requests that use WebService. The comments in the page file that mention Client.WebService need to name Client.HttpClient as well. One of them explains why the upload deliberately builds its own HttpClient with a QuaneLia_Settings.TimeOut timeout. That upload stays separate, because merging it would force the long timeout onto every request. I am not adding a wrapper or helper around the post-and-deserialize pattern. That would be a larger refactor, and keeping the PostAsync calls as they are keeps the change mechanical and easy to check.

The main risk is behaviour hidden in how the old clients were configured, such as a base address, default headers or a timeout. I still need to look at the Client class to confirm that Client.HttpClient is set up so these absolute endpoint strings keep working, and that none of the old clients carried settings these calls relied on. Leftover references to WsClient and the other names elsewhere in the project will not compile if those members go away, so I need to search for them. The notes about empty or non-JSON bodies landing in the catch and being reported as 404 describe the current error paths, and this change does not alter them.

A test should check that each request in this file still posts to the same URL, endpoint plus access token, with the same form fields, and that it parses a sample response into the same object as before. It should also confirm that the upload path still uses its own client and timeout.